In RestoreQuery_SQL(UI), the local that holds the set-ID condition has the opaque name sS. That makes the query-building code hard to follow. It should get a name that says what it holds, with no change to the SQL produced. Other terse locals in the restore UI code are getting the same treatment.

In this method, sS holds either null or the fragment "(" + sFilterDef + ".SetNameID = " + lngSetID + ")". It gets the fragment when lngSetID is nonzero and null otherwise. Later, when the set branch builds the SELECT on sFilterDef, the fragment is appended after "WHERE (" if it is not null. Nothing in the name tells a reader this is the set filter, and it sits beside sQuery, sMaskNdFilter and sFilterOnly, which are at least partly descriptive. I am renaming it to sSetFilter to match those. I am not restructuring the logic or touching the odd sFilterOnly, which the comment says is never assigned here. That would change behaviour and belongs in a separate change.

The name must change at every use in the method: the declaration, both assignments, and the null check with its append. Otherwise the code will not compile. Because the variable is local, nothing outside the method is affected. A test should check that the generated SQL string is identical before and after the rename, both with lngSetID nonzero and with lngSetID zero.